The workshop test scene builds its own copy of the sound groups and its own options menu. The main menu scene already builds both. These copies have drifted apart. The workshop's options menu has only the language and quality dropdowns. The main menu's version has more, such as a key-bindings button. A third scene builder also borrows the workshop's sound setup. The workshop scene and that other scene should get the same sounds and options menu as the main menu, built in one place, so they stay in step.

Right now WorkshopScene has its own internal Sounds() method. It makes an inactive "Sounds" object and adds a SoundPlayer. For every Transform field found by reflection it makes a group with one child AudioSource holding a blank clip, then turns the object on. MainMenuScene has a private Sounds() with the same comment intent, and it returns the SoundPlayer. The workshop HUD also builds its own OptionsMenu by hand with only m_language and quality dropdowns. MainMenuScene's private Options(Transform) builds one that also wires an OnKeyBindings button, and probably more besides. Because of this, any component that touches those extra options fields in the workshop scene sees a thinner menu than the real game gives it.

The simplest fix is to make MainMenuScene.Sounds and MainMenuScene.Options internal and call them from here, then delete the workshop copies. The other way would be to keep both and add the missing parts to the workshop copy, but that is the drift I want to get rid of. Once WorkshopScene.Sounds is gone, the other scene builder that calls it has to switch to MainMenuScene.Sounds. I should search for any other callers. The main menu version returns the SoundPlayer, and here I drop that return value, which is fine.

The call order stays as it is: sounds are still made right after the GameController, and options are still parented under the HUD before the save menu. I still need to check that MainMenuScene.Options fills in both language and quality, and with the same option lists, because workshop code may index into them. A test should build the workshop scene and check two things: that one SoundPlayer has every Transform field assigned, and that the HUD's OptionsMenu has its dropdowns and the key-bindings button.